The pause HUD code in HUD_Pause is harder to read than it should be. The mini-game trophy grid and the money refresh step wrap integer division in redundant casts, such as casting an int divided by an int back to int several times. The level-area setup uses throwaway names like "postTBtn" and "tmp" that say nothing about what they hold. Please clean these spots up so the intent is obvious to the next person who edits the menu layout. Behavior, positions and button wiring must stay exactly the same.

The mini-game section builds one button and one trophy label per mini-game, laid out in rows of five. The x position comes from i % 5 and the vertical offset from the row index. Today the row index is written as a cast to int of an int i divided by an int 5, all inside another cast to int. Since i is the int loop counter and 5 is an int literal, the division is already integer division. The casts add nothing but noise, and a reader may wonder whether some float promotion is being guarded against. The same goes for RefreshMoney, where iMoney is an int and iMoney / 25 is already an int before it reaches Mathf.Clamp.

I plan to write the row index as plain i / 5 in both the button and the label calls. The result is the same truncating division for the non-negative loop counter, so the 600 and 530 baselines and the 220 row spacing give the same pixel values. In RefreshMoney I can drop the cast around iMoney / 25. C# integer division truncates toward zero, which is what the cast did anyway, so negative or small differences in money still produce the same value before the clamp to 1..100000. A leftover cast might feel like protection against a future type change. But if iMoney ever became a float, an explicit cast there would hide that change rather than flag it. I'd rather the compiler complain about the Mathf.Clamp overload.

In the level-area block, the array of five Vector2 positions is called postTBtn, which reads like a typo. I'll rename it to tPosBtnLevels. That follows the t prefix used elsewhere in the file (tCurstructLevels, tsMiniGames) and ties it to scrptBtnLevels, which it positions. The temporary locker label tmp becomes scrptLblLocker, matching the scrpt prefix the file uses for script references and the scrptLblLockersLevel array it goes into. The five coordinates, the depth values 2 and 3, the ShowConfirmationGoBackLevelCallBack wiring and the ActivateGuiElement(..., false) call all stay as they are.

I could also fold the temporary into a direct assignment to scrptLblLockersLevel[i] and pass that to ActivateGuiElement. I'm keeping a named local because it keeps the create, hide and store steps readable. It is also a smaller change from what reviewers know.

These names are local to the method, so nothing else in the file or project should need updating. I'll still do a quick search for postTBtn to be sure no leftover reference exists in this method. None of the public members change, so callers of RefreshMoney are unaffected.

This is a readability-only change, so the check is that behavior is identical. In the pause menu, the mini-game trophy buttons and labels should sit in the same grid positions for at least two rows, covering i of 5 and above. The level-area buttons should appear at the five listed coordinates with their lockers hidden at first. The money counter should animate with the same step size, including the clamp to 1 when the money difference is below 25 or negative.